Numeric text in markup and data files, such as vectors written like "{1.5,2}" and plain float values, is parsed using the device's regional settings. On devices whose locale uses a comma as the decimal separator, values with a dot are misread or fail to parse, so layouts and numbers come out wrong. The text format always uses a dot. Parsing should give the same result on every device, whatever its culture.

Right now the vector string extensions split the text on braces and commas and pass the first two or three pieces to Convert.ToDouble without a format provider, so the current culture decides how "1.5" is read. AsFloat calls float.TryParse(str, out result), and its own comment already admits that the decimal separator depends on the device setting. On a comma-decimal locale, "1.5" is probably either rejected or read with the dot as a grouping separator, giving a very different number. Because commas also separate the vector components, I can't simply accept the locale's separator there. The fix is to parse against CultureInfo.InvariantCulture in both vector conversions and in AsFloat. That needs a using for System.Globalization, which I still have to check is present. I prefer this over temporarily changing the thread culture or doing string replacement tricks, because both of those are fragile.

For AsFloat I pass NumberStyles.Float | NumberStyles.AllowThousands. That keeps roughly the leniency of the default overload, which covers exponents, signs and surrounding whitespace, while fixing the culture. Because AllowThousands is on, a string like "1,5" is read as 15 rather than failing. This is acceptable because the data format uses dots. A test should switch CurrentCulture to something like de-DE and confirm that "{1.5,2}", "{1,2,3}" and AsFloat("1.5") give 1.5, 2 and 1, 2, 3 and 1.5. It should also confirm that an unparsable string still makes AsFloat return null.